The test for tutorial round 1's CounterTuto step does not really exercise the fight scene. It hand-builds a player and one enemy, fires the wave event itself, and calls the counter-hit event ten times directly. Because of this, it cannot catch breakage in how the real fight spawns and lands its first wave, how enemies become counterable, or how a player's taps become counters. The test should drive the tutorial through the real fight scene instead: wait for the wave to land, counter by tapping flashing enemies, and then confirm that the step and its screen go away.

The current test launches the tuto game and loads a bare fight scene. It then builds a PawnPlayer and a PawnAI through QTETests.NewPawn, adds the enemy to PawnManager's enemyPawns, and calls GameEventManager.NewEnnemyWave(1, 2) itself. Next it calls TargetCounterHit ten times, sets the single enemy's hp to 0, and checks that CounterTuto and the tutos screen are gone. Nearly everything FightManager, HitableManager and the input path do is skipped. The test proves that CounterTuto reacts to events, but not that a real round ever produces those events.

I want the scene built the way the fight's own tests build it. That means a main camera tagged MainCamera, placed above and behind the arena and tilted down, carrying a CameraManager. It also needs the CameraTeamCombo and CameraTeamComboUI cameras, the animated camera and pawn locator objects, and a SceneLoaderManager whose managers and HUD objects hold PawnManager, FightManager (given arenaLimits), HitableManager, ScoreManager, BoostersManager, GameController, GUIManager and a wired HUDManager with its HUDCamera, since the tutorials' hand reads that camera. FightTests already has NewCamera, Child and Wire for this, and Tap for a touch on an enemy's floor projection. I'd rather reuse them than copy them, so I'll make those four internal. QTETests.NewCamera and NewPawn were internal only so this test could use them. Once this test stops using them they can go back to private.

I considered leaving the direct event calls and adding only the real scene. But the events are the very link that can break silently. So the counters should come from play. I subscribe to GameEventManager.OnCounterableSet to catch whichever Hitable flashes, tap its Pawn through FightTests.Tap, and step frames until the reminder reads "Finish them!". The loop is bounded at 600 frames, and the handler is removed in a finally block so a failure doesn't leak the subscription into other tests.

Timing is the main edge case. The tutos screen only appears once the wave has spawned and landed, so I frame up to 300 times looking for SOLRALIOTutosScreen. When it shows, every enemy's y should be 0, which pins down that the explanation waits until the enemies are on the floor. GUIManager is created by the scene now, so I read it through GetInstance rather than keeping a local. After the explanation is dismissed, the reminder's exact starting text "Counter the attacks 0/10" shows the counter starting from zero.

For finishing the wave, there are now several enemies, so I set hp to 0 on all of them. Their actual fall is the fight's business, not this test's. I then run 60 frames. Because the screen is a Unity object, I assert it is destroyed with Assert.False(screen) rather than looking it up again. The old check that CounterTuto still exists after "Finish them!" isn't needed, because the final null check covers the step ending.

The test should pin down several things. The explanation shows only after landing, freezes time and sets TutoShown. Dismissing it resumes GameRunning with a 0/10 reminder. Real taps on flashing enemies drive the count to "Finish them!". Killing the wave removes both CounterTuto and its screen, and no exception reaches the host log. One thing still needs a look: whether the 300 and 600 frame bounds are comfortable for the real wave's spawn and attack cadence.